When a row in the statistics grid is selected and its label has no dimension definition, the form throws a null reference exception. It should update the current statistic item and simply leave the agent and grouping filters alone. This matters because rows without a dimension, probably totals or similar rows, currently crash the interaction.

In the selection handler, after setting `CurrentStatItem` to `statVista`, the code reads `statLabel.DefDim.Meta` twice. It compares it case-insensitively against "TbAgenti.Cod" and "TbRaggr.Cod" to decide whether to move the agent or grouping filter to the entry whose description matches `statLabel.Label`. If `DefDim` is null, the first dereference throws before the rest of the handler runs. Some labels probably carry no dimension, so this is a real path.

The simplest fix is the null-conditional `statLabel.DefDim?.Meta`. `String.Compare` with a null first argument and a non-null second returns nonzero, so both conditions become false and the filters stay unchanged. That matches the existing "leave the filter as it is" behaviour for no match. I prefer this to wrapping the whole block in a separate null check: it keeps each condition self-contained. I am assuming `statLabel` itself is never null here; that still needs a look. A test should select a label with a null `DefDim` and assert that there is no exception, that `CurrentStatItem` is updated, and that both filters keep their previous values.